The Windows password manager carries its version "0.2.6" as a literal in several places: the licence info that the service reports, the line written to the focus diagnostic log, and the cloud User-Agent. The product name is also a literal in the licence info. Every release needs several hand edits, and these easily drift apart. The version and product name should come from one place so that every report stays consistent.

Right now `LizenzInfo` in `Dienst` builds an anonymous object with `version = "0.2.6"` and `produkt = "lanvedor-passwort-windows"`. The diagnostic log line in the same class writes a hard-coded `v0.2.6` before the auto/click decision. The `Cloud` class has the same literal in its User-Agent. When the next version ships, any spot I forget will report the old number, and that makes logs and server-side statistics misleading. I want `Programm` in the `AlroVan.Kern` namespace to hold the central `Version` and `Produkt` values. Both `Dienst` and `Cloud` then read from it, and the log line interpolates `Kern.Programm.Version` rather than a literal.

The values have to match exactly what is reported today: "0.2.6" and "lanvedor-passwort-windows". Otherwise clients that parse the licence info or the User-Agent see a change for no reason. The log keeps its leading "v", so the version string must not carry one of its own. A test should check that `LizenzInfo` returns the same version and product as `Programm`. It should also grep for any remaining hard-coded "0.2.6". I will probably check installer or assembly metadata too, and keep them in line with the same constant.